Existing users whose roles call for FormOnlyAuthentication only get the role on the in-memory objects fetched during startup, so the change is never stored. After a restart such a user, for example one holding only "Xsquare ThirdParty", should actually have FormOnlyAuthentication saved.

AssignFormOnlyAuthenticationToExistingUsersIfNeeded fetches users with GetUsers(token) and filters them with NeddToAddFormOnlyRole (the name's spelling is odd, but it is what the code uses). It then calls AssignFormOnlyAuthenticationIfNeeded on each match. The old summary comment says plainly that this only touches the fetched objects and that the change is not persisted. So the role never reaches storage, and a later GetUserByUsernameInternal still returns the old roles. The fix is to call UpdateUser(user, token) after assigning the role. I am also narrowing the filter to users whose Roles do not already contain "FormOnlyAuthentication". That way users who already have the role are not written again on every start, and existing data is left alone. I'll update the summary comment to say the users are now stored.

I still need to check that UpdateUser saves the roles and that it works with the same token here. A test should create a user who holds only "Xsquare ThirdParty" in the setup step. After startup, that user's stored roles, ordered, should be exactly "FormOnlyAuthentication" and "Xsquare ThirdParty". That pins down both that the role is saved and that it is not added twice.